Enabling or disabling scheduled tasks, and pausing or resuming background services, each start their own elevated copy of the app with a separate command-line switch. They read back a bare exit code and fall back to the shared progress message. The tasks screen also shows whatever history record of that kind comes first, which may belong to an earlier run. These two actions should go through the same elevated work path that DNS and components already use. Each click should report the outcome of that click, and a failure should show the error.

Today the scheduled-tasks handler builds a validated JSON payload. On Windows, when the app is not elevated and any chosen task is not writable, it blocks on `Elevation.RunSelfAsync("--task-change " + …)` and keeps the integer code. Otherwise it calls `ScheduledTasks.Apply(payload)` itself. Either way it then returns `App.HistoryView().FirstOrDefault(r => r.Kind == ScheduledTasks.Page)`. That is whichever matching record comes first, not one tied to this run. The UI callback then decodes the code: -1 gives the refused-prompt text, any other nonzero code gives `App.ReadProgress().Message`, and a null record gives an empty string. The services handler works the same way with `--service-pause`/`--service-resume`, except it always elevates when not already elevated.

`WorkRequest` already dispatches named work such as "DNS" and "Componentes" inside the elevated copy, wrapping it in a `Session` that fills in a record. I want tasks and services to be two more of those work kinds rather than keep their own switches and exit-code conventions. In `WorkRequest` I'll add a helper that takes "needs elevation", the work name, the history page, and the payload. It returns the record produced by the elevated copy, or null when the work should just run here. The tasks handler then reduces to that call or `ScheduledTasks.Apply(payload, null)`, and `Apply` has to return the `Record` for this run and accept an id. That way the shown text always comes from this run's record and never from a history lookup.

For services I pass `true` as the elevation need, because stopping a service always needs the administrator. Whether that actually spawns a copy should still depend on platform and current elevation inside the helper; I need to confirm it does. The work name is "Pausar serviços" or "Retomar serviços" and the page is "Pausar serviços" for both. On a null record I call `ServicePause.Change` locally. On a record with status "falhou" I throw `InvalidOperationException` with its message, so the error branch shows `ErrorHelp.Text`. Otherwise I list `ServicePause.Paused()` as before. The old refused-prompt message no longer lives in these handlers. I need to check that a declined prompt still comes back as a readable record or error rather than a silent success.

In `WorkRequest` the new cases validate before returning the action. They run `ScheduledTasks.Validate` on the deserialized task changes and `ServicePause.ParseNames` on the service list, so a malformed request fails before any work. The pause-or-resume flag is taken from `r.Work`. The old command-line switches probably become dead in the entry point and should be removed, which still needs a look.

Tests should pin down a few things. Each work name maps to the right operation, with resume really resuming. Invalid payloads are rejected at dispatch. The tasks path elevates only when some task is not writable. A failed service record surfaces its message as an error. The tasks result text comes from the returned record, not an older history entry.